Several identifiers in the app are misspelled, and the typos make the code harder to read and search. Examples are the skip-intro flag on the Android video player page, the shared "returned from full screen" flag, the season-loading method, the selected-country holder and the continue-watching service call. Anyone grepping for "Displayed", "FullScreen" or "ContinueWatch" misses these spots. Please correct the spellings across the project so that every use refers to the correctly spelled name. Playback, skip-intro and continue-watching behaviour must stay exactly as it is, and the app must still build.

The Android video player page keeps a private bool, skipintroDsiplayed, that gates the skip-intro button. It is reset to false in the constructor. The timer callback reads it twice: once to hide FrmSkipIntro after the skipIntro mark, and once to show it before that mark, setting it to true on the way. ShowSkipIntro sets it again, and both episode-switching handlers reset it alongside skipcastDisplayed. The same page reads and clears PELRINIA.Models.IsReturnFromFullScreen.ReturnedFromFullScree so that it doesn't overwrite the full-screen page's continue-watching report while returning from full screen. Nothing is broken in behaviour. The names are simply misspelled, and that hurts searching and reading.

I'm doing a straight rename, not a redesign. For the private field, only this class is affected, so I rename every occurrence, including the mention in the comment above the show-skip-intro check. If I left that comment with the old spelling, it would point at a name that no longer exists.

ReturnedFromFullScree is a public static property on the static class IsReturnFromFullScreen in the Models namespace. Renaming it breaks every caller at compile time, which is helpful here because the compiler will list each site for me. Besides the two sites on this page, the full-screen page sets the flag in OnBackButtonPressed and in BtnFullScreenGest_Tapped, and another page sets it in OnBackButtonPressed and OnDisappearing. They all have to move to ReturnedFromFullScreen together.

I could keep the old property as an obsolete alias forwarding to the new one. I'm not doing that because the class is internal to the app, nothing outside the solution consumes it, and a second name for the same static flag would bring back the confusion I'm trying to remove.

The same sweep covers a few other names. SeleCountry becomes SelectedCountry, getSea becomes LoadSeasons, and ContinueWatchService.AddContinueWatc becomes AddContinueWatch. The service method's definition lives in a file I still need to open, and any other callers of it and of SelectedCountry need checking too. Because the compiler flags C# references, missing one is unlikely. XAML is different. If any of these names are referenced from XAML, for example event handlers or x:Static bindings to SeleCountry, those references may only fail at runtime or under XAML compilation. The page already uses XamlCompilation with Compile, which should surface errors in this page's XAML, but I should search the .xaml files explicitly as well. Reflection or string-based lookups of these names also need a quick grep.

The edge cases matter because this is a pure refactor and the control flow has to come out identical. The comparisons against TimeSpan.Parse(selectedPoster.skipIntro) keep their direction (less-than for hiding, greater-than for showing). The !Trailer guards stay. The skip-intro value is still parsed on every tick, so an unparsable value still throws inside the timer callback, as the existing comment notes. The constructor still resets the full-screen flag to false before the timer starts reporting.

For verification, a clean build is the main check. Beyond that, I want to confirm that on an episode with a skipIntro value the button appears once before the mark and hides after it. It should reappear after moving to the next or previous episode. Continue-watching should still be posted, with the "AddedNew" message sent on an "Added" result, except while the full-screen page has set the flag.